The test helpers still locate built projects by the old numbered folder names, such as "030_GalleLinGrpcExTaskManager". The projects have been renamed to dotted names like "GalleLin.GrpcExTaskManager", so the tests can no longer find ex-task modules, communicator DLLs or database scripts. They need to use the new names.

The ex-task test helper builds the path of a task module DLL. It reads the task's name and class from extasks_getlist(), then asks CommunicatorJobFixture.OutputOf for the output of "030_GalleLinGrpcExTaskManager/host". It looks for the DLL in that folder's "extaskmodules" directory and maps "RALNERIX." to "GalleLin.ExTasks.". The project folders have now been renamed from the numbered form to dotted names, so that lookup points at a folder that no longer exists. The module path is wrong and loading the module fails.

The fix is to pass "GalleLin.GrpcExTaskManager" in place of the old segment. The "host" subfolder, the extaskmodules layout and the class-name mapping all stay as they are. The same rename has to go everywhere the old names appear: the Tableau fixture's APP_CONTEXT_BASE_DIRECTORY, the UltraControllerManager communicatordlls paths, and the DataProvider postgres script search. Any other places that still hard-code numbered names probably need a look too. A test should check that the computed module path exists for a known task type.